Across the API controllers and the business layer, the all-zero GUID is built by parsing the literal string "00000000-0000-0000-0000-000000000000" at each point where it is needed. This happens again and again in transaction, abort, session and payment handlers and in the station-filtering code. It reads as noise, does a small parse on every request, and makes a mistyped literal easy to miss. I want every one of these to use the framework's built-in empty GUID, with behaviour unchanged. I also want the locals that hold it, where a name is misleading, to say what the value stands for.

Right now each handler in this controller builds a local Guid called zero by calling Guid.Parse on a 36-character string of zeros. That happens in the transaction paths, in both abort branches, and in the Veltatro session and payment starts. The resulting value is the all-zero GUID, so it equals Guid.Empty. The same pattern appears in the other controllers and in the business-logic classes. There the locals are called Empty, guest, emptyGuid, EmptyMandatorGuid, allStationsGuid, emptystationguid and mixStationGuid.

There is no bug in what these compute. The cost is that the runtime parses a string for a constant that the framework already provides, and the literal has to be typed correctly at every site. A typo would produce a different, valid GUID, and a comparison against it would silently stop matching. Guid.Empty says the intent directly and removes that risk, so I'm swapping the parse for Guid.Empty everywhere. I'm not adding a shared helper or a project-level constant, because Guid.Empty already is that constant. Moving the value into one place would add a dependency for no gain. I'm also leaving the surrounding logic in each method untouched. Some of it has its own quirks, such as a station lookup inside a try whose catch only logs, and a logged-in terminal being dereferenced without a null check. Those are separate concerns.

Two names are worth fixing while I'm here. In the station short-model code the local is called emptystationguid, and in the mixed-station code it is called mixStationGuid. In both places the value is compared against station.MandatorGuid, and a match means the station keeps its stored type. Neither name describes that use, so I'm renaming both to emptyMandatorGuid. I'm also updating the comment that names the mixed-station local, so it doesn't refer to an identifier that no longer exists. In this controller I'm leaving zero as it is. Renaming it would spread across many methods for little benefit. The other files keep their existing names too.

For edge cases, Guid.Empty and the parsed value compare equal. That matters in the LINQ queries such as entity.Stations.Where(s => ... s.MandatorGuid == allStationsGuid). In those queries the local is captured and sent as a parameter, so the generated query should be the same. Every site is a local declaration, and each rename is confined to a single method, so nothing outside these methods should need to change. I still need to search the whole solution for any leftover parse of the zero string, including in files I haven't opened yet.

On testing, the existing behaviour should hold. A station whose MandatorGuid is the empty GUID should still keep its stored StationType. A station under a real mandator that is neither a MixtStation nor OICP should still come out as LNGStation or StandardStation, depending on whether StationType is null. The mixed-station filters should still include stations owned by the empty mandator.